Every property on the `ScheduleModel` class carries a trailing "1": `Item_id1`, `NextRun_DateTime1`, `Command1` and so on. It is unclear why. The suffix does not match the table columns or the `@`-prefixed parameter names used in the data access code. It is easy to misread and makes every assignment in the scheduler look like it refers to a second field.

The properties should be named exactly after their columns (`Item_id`, `NextRun_DateTime`, …), and every caller should be updated to match. Scheduling and storage behaviour should stay exactly as it is.

`ScheduleModel` is a plain holder with eleven auto-properties. Each has a "1" suffix: `Item_id1`, `Description1`, `StartTime1`, `Start_Hour1`, `Start_Min1`, `Repeat1`, `Condition1`, `NextRun_DateTime1`, `End_DateTime1`, `Enable1`, `Command1`. The data access code builds `OleDbParameter` arrays from them under names without the suffix, such as `@Item_id` and `@NextRun_DateTime`. The data rows are read with column keys like `dr["Item_id"]` and `dr["NextRun_DateTime"]`. Only the model disagrees, so every line that moves a value between a row, the model and a parameter carries a spelling mismatch for no reason I can find.

In this file, the overdue-recovery loop reuses a single `model` instance across the returned rows. For each row it sets `Item_id1` and then computes `NextRun_DateTime1` per `Repeat` kind: Once, Minute, Hourly, Daily, Weekly, Monthly. The Daily branch reads the property back and calls `AddDays(1)` on it. The dispatch loop further down sets the same two properties from `nextRunDateTime` and `scheduleId`, then calls `bll.updateNextRunDateTime(model)` before sending. The rename only changes identifiers. The date arithmetic, the `continue` for a Once row holding the default date, and the ordering of the update ahead of the send stay as they are.

I could add unsuffixed properties that forward to the old ones, or keep the old names behind an obsolete attribute. Both would leave two names for one value, which is the confusion I want to remove. This is a small in-project model, not a published API. A straight rename with every caller fixed at compile time is simpler, and the compiler will flag any reference I miss.

So everything that touches the model has to change together. That covers this file's recovery and dispatch loops, and a second scheduler file with a near-identical recovery loop. It also covers the data access class whose insert and update methods map every property into parameters, plus probably the forms that fill the model from user input and whatever sits behind `updateNextRunDateTime`. I need to search the whole solution for the suffixed names, including any data binding or reflection that uses property names as strings. The compiler would not catch those.

The edge worth watching is parameter order. OleDb binds parameters positionally, so in the update the `@Item_id` entry must stay last, after `@Command`. In the insert, the order must keep following the column list. I'll keep each array's entries in the same positions and only change the member names. I'll also check that nothing else in the project already declares a member called `Repeat`, `Condition` or `Enable` that would clash with or be shadowed by the new names.

A test should pin down that nothing observable moves. Saving a model and reading it back should return the same values in the same columns. `updateNextRunDateTime` should still write the new date to the row matching `Item_id`. Recovery for each `Repeat` kind should produce the same next-run dates for a fixed tick time as it does today. Those cases include a Minute interval where the overdue minutes divide evenly, an Hourly case on each side of the minute comparison, and a Daily start already past.